The app's data loaders only ever talk to one fixed API host, which is written directly into every request address. That makes it impossible to run the app against any other server, such as a local one used by a headless test run or a staging instance. Creating the HTTP clients also fails outside the phone runtime, because of the buffer limit they are given. I want the server address to be configurable, defaulting to today's host so that installed phones behave as before. I also want the loaders to work on any .NET runtime so the app can be exercised end to end.

Today the helper builds each request from a literal host plus a path. `LoadNewData` fetches posts and taxonomies that way. The update path formats the posts sync address from the stored `Settings.LastDate`, and then refetches taxonomies the same way. The attachments loader in another helper repeats the same literal host. Each call creates its own `HttpClient` with `MaxResponseContentBufferSize = long.MaxValue` (`Int64.MaxValue` in the attachments helper). Full .NET rejects any buffer size above `int.MaxValue` in that setter, so the client probably throws before any request is sent. The phone runtime likely tolerates the larger value, which would explain why this has not shown up until now.

For the address, I'll add a persisted string setting next to the others in `Settings`. Its default is the current host, so a phone that never sets it sends exactly the same requests. Every call site then concatenates that value with its existing path. I considered `HttpClient.BaseAddress`, but clients are created in four separate places with different timeouts. Keeping full URLs changes less and leaves the paths and query strings readable where they are used. The setting is documented as having no trailing slash, and whoever sets it should trim one, so that joining with "/api/v2/..." never produces a double slash. In the sync `string.Format` the placeholders shift: the server becomes {0} and `lastDate` becomes {1}. I need to get that order right.

For the buffer, `int.MaxValue` is the largest value the property accepts. No response bigger than that could be buffered into a string anyway, so lowering it loses nothing, even for the attachments request that asks for every file as base64 in one go. The timeouts stay as they are. I should also check for other `long`-sized buffer settings or hard-coded hosts elsewhere in the project.

A test should start the app pointed at a local server and confirm a few things. Posts, taxonomies, sync and attachments requests should all arrive there, with unchanged paths and query strings, including the `date` parameter. The welcome pages should finish loading. A trailing slash on the supplied address must not break the paths. Starting with no server should leave the app offline and still using the default address.